The attribute properties in the function comment editor, and their counterparts elsewhere in the comment creator, carry needless clutter. The getter starts from a bare literal zero instead of a named enum member. The setter copies the incoming value into a local it never needs. Nearby code has redundant casts and a one-use temporary. None of this is wrong, but it makes the flag logic harder to read and review. The code should be tidied so intent is obvious, with no change in behaviour.

The Attributes getter in the function editor starts with `FunctionAttributes res = 0` and then ORs in a flag for each checked box. The setter copies `value` into a local `val` and tests each flag against that copy before assigning `chbAbstract.Checked`, `chbVirtual.Checked` and the rest. The copy adds nothing. `value` is never reassigned, and setting each box runs the rules that can clear earlier boxes, but those rules act on the checkboxes, not on the incoming value. The literal zero works for an enum, but it hides which member means "no attributes".

I will start the accumulator from `FunctionAttributes.Void`, which is probably the enum's zero member. I need to confirm it is zero. If it carries a bit, every returned value would gain a flag it never had, so behaviour would change. I will test the flags against `value` directly and drop the copy. The order of assignments stays as it is. The comment above the setter says the box set later wins, e.g. Abstract with Virtual ends as Virtual only, and reordering would alter which flags survive. The class editor gets the same treatment. Its setter currently mixes `(int)` and `(uint)` casts in each test, and plain enum operations read better and avoid the odd signed and unsigned mix. In the see-also code, the `(XClass)(XBasicInfo)obj` and `(XFunction)(XBasicInfo)obj` double casts collapse to single casts. The `regionForDelete` temporary in `DeleteSelectedRow` goes away.

This is meant to be behaviour-neutral, so tests should pin round-trips. Setting a value with no flags should read back with no flags. Abstract|Virtual should read back as Virtual only. For classes, Abstract|Sealed should read back as Sealed. The overload link text should still omit " function" for static functions.